The scraping loop that collects company targets has some noisy code. It uses an interpolated string with nothing to interpolate, casts a selector result to the type it already is, and counts every matching target just to learn whether one exists. Tidy these spots so the code is easier to read and does less needless work, without changing behaviour.

Three things in this loop are noisy. It passes the selector "div.organisation.ng-star-inserted" as an interpolated string that has no placeholders. It casts the result of el.QuerySelectorAsync("span.grid-col") to Element and assigns it to an Element variable. And it checks for duplicate companies with Session.Targets.Where(...).Count() == 0, which walks the whole list even after it finds a match. None of these is a bug, but each makes the reader stop and wonder whether something subtle is going on. The same tidy-up is happening elsewhere, with redundant namespace qualifiers and .ToString() on literals, so I'm keeping this file in step.

For the cast, I'll drop it, but only if QuerySelectorAsync already returns Element, or something that converts to it implicitly. I still need to check the return type. An explicit-only conversion would stop compiling once the cast is gone. For the duplicate check, !Any(...) gives the same result and stops at the first match. An empty Targets list still leads to an add. Null handling is unchanged: a null Targets list would throw either way. A test should confirm that a company whose ExtId is already present is not added a second time, and that a new one is.